Refund tests need a fiscal test stand whose services can reach the backend from the moment it starts. Today the stand always starts offline, so a test cannot exercise refund tasks that arrive from the server or the documents tied to them. Starting a stand connected to a backend API should be possible.

Right now FiscalStand's private constructor takes only the RegisterServer. It writes the device profile pointing at the server's port and then calls Restart() with no arguments. Restart already accepts an optional FiscalApi, but the initial Services built at construction never get one. The only way to get backend-aware services would be a second Restart call after StartAsync, which rebuilds the services and is awkward. The refund test wants to sell first with the backend-connected services and then have refund tasks claimed from the backend.

So I'll thread an optional FiscalApi through StartAsync into the constructor and hand it to Restart. With a null default, existing callers keep today's offline behaviour unchanged. I'll add a short doc comment on StartAsync saying what the api enables. The new test builds a Till, starts the stand with a FiscalApi over till.Api, sells, flushes the payment through the outbox, and then should check that the refund task is claimed, printed and gone from the queue.